In the list view's draw handler, the local that holds the SolidBrush for the colour bar is named `pen`. That name is misleading because it is a brush, not a pen. It should be renamed to say what it is, so readers of the drawing code aren't confused. The drawing behaviour must not change.

The handler builds a 2-pixel-high rectangle centred vertically in e.Bounds. It creates a SolidBrush from ColorInfo's ValueColor list, indexed by e.ItemIndex modulo ValuePlotgroupMAX, and fills the rectangle with it. The variable is declared as SolidBrush but named `pen`. A reader skimming the FillRectangle call could expect a Pen and an outline, not a fill. Renaming it to `brush` makes the name match the type and the fill operation. This is part of a wider naming cleanup across the analysis forms, alongside `one`, `lambda`, `sphere`, `dlsl` and `test`.

I keep the change strictly to the name, at the declaration, the assignment and the FillRectangle use. The colour indexing, the rectangle geometry and the brush's lifetime stay as they are. Leaving the brush undisposed is a separate concern and not part of this rename. No other code refers to this local. The only thing to check is that it compiles and the colour bars render the same, including rows past the palette size that wrap back to the start.